Several editor actions crash, drift or leak. Adding a segment after one whose railing was switched off throws. Holding the right mouse button on the first segment throws. Ctrl+V before anything has been copied pastes empty railing textures. Turning a coaster with segments at different heights pushes those segments outward instead of keeping their distance from segment 0. Loading a coaster, generating a random one, or deleting segments also leaves GPU vertex buffers behind. The editor should handle all of these cases cleanly, so that long editing sessions stay stable and their results stay correct.

AddSegment rebuilds railingsT one row longer. It then fills row nSegments-2 by copying texture, effect and filenames from row nSegments-3, and it dereferences that row on both sides without checking it. The comment above that code states the assumption: the right railing must be non-null. The editor lets a user switch railings off per segment, though. If the second-to-last row has none, the next Return throws. I don't want to invent a railing with default textures. The new row should simply follow its predecessor, with a railing where that row has one and nothing where it has none. So I wrap each side in a null check, and a coaster that ends without railings keeps ending without them.

Ice mapping has a similar unchecked index. The right button switches seg to segments[currentSegment - 1], and the comment says this needs currentSegment >= 1, but nothing enforces it. On segment 0 the index becomes -1. I am adding currentSegment > 0 to the condition, so the right button is ignored there. The first segment has no previous segment to edit, so the press should do nothing. Clamping to segment 0 would edit something the user didn't ask for. The paste path reads texRailingFilenames, which stays null until a copy happens. I gate Ctrl+V on texRailingFilenames[0] being non-null.

The turn-about-segment-0 code takes the yaw of each offset with AtanFull on X and Z. It then scales a horizontal unit vector by dist and restores oldY afterwards. But dist is the full 3D length of the offset. On a sloped coaster the vertical part inflates the horizontal radius, so every turn moves raised segments further out. The fix is to measure dist on the XZ components only, which matches the angle that is already computed on them.

For leaks, the editor replaces coaster outright on load and on random generation, and the old instance's buffers are never freed. Before the swap I call DisposeAllVertexBuffer on the outgoing coaster. DeleteSegment's summary says the removed segment's buffers are not disposed. After decrementing nSegments, segments[nSegments] is the dropped segment and railingsT row nSegments-1 is the dropped railing row, so I release those. For the railings I release only their vertex buffers, not a full Dispose. AddSegment copies texture and effect references from row to row, so those objects are probably shared and must outlive any single railing.

Coaster's own Dispose needs a fix as well. It loops over nRailings, which a comment calls the railing mode rather than the segment count, so some rows of railingsT may never be freed. That bound should become nSegments - 1 to match the array's row count. A file-backed test that loads a coaster and disposes it exercises that path.

Tests should cover each case. Rotate a sloped level with the right button and assert that each segment's horizontal distance from segment 0 is unchanged. Strip both railings from the second-to-last segment, add a segment, and assert that both new railing entries are null. Drag with the right button in ice mapping on segment 0 and check that nothing throws. The test harness needs right-button and wheel input for this, and its profile writer needs a way to start on a sloped level.